The sample company's November 2026 payroll withholds IRRF of 18,04 from Bruno, whose IRRF base is 2.479,76. Under the rules in force for that month, that amount should probably not be withheld. His pay, the payroll totals and every report and export built from them, including the K-block file, are therefore wrong and need correcting.

Today Bruno's November calculation 1 produces an IRRF event, shown on his receipt as reference 7,50 and value 18,04. His descontos come to 288,69 and his net pay to 2.854,95. Once the IRRF computation stops charging him, his descontos fall to 270,65 and his net rises to 2.872,99. The calculation total moves from 8.681,86 to 8.699,90, and the bank 2 total from 6.016,90 to 6.034,94. I'll correct the calculation rather than just adjust expected values. The other tests and the sample folhasFuncionario.xml, whose totalDescontos attribute is matched literally, then need the new figures.

In this K-block export test, the withheld IRRF was one K300 line. Without it, the 9900 count for K300 goes from 17 to 16, K990 from 33 to 32, and 9999 from 53 to 52. 9990 stays at 17 because K300 still exists as a register type. Ana's three K300 lines keep their values, so that assertion still holds. The test should pin all of these counts down.